The protected ReplaceDisplayObject overload that builds a display object from a character ID takes a parameter misspelled as "filers" that carries the filter array. The misspelling makes the code and its tooling harder to read and search. The parameter should be named properly, with no change in behaviour.

Right now ReplaceDisplayObject(characterID, className, name, depth, matrix, cxform, blendMode, filers, ratio, clipDepth) looks up the character definition and sets the new object's ID and Name. If the Filters.Filter[] argument is not null, it assigns it to displayObj.Filters. Then it hands off to the other overload, which takes depth, matrix, cxform, blendMode, ratio and clipDepth. Everything works. The only defect is the name "filers". It shows up in IntelliSense and reads like a mistake next to the Filters property it fills. I'll rename it to "filters" in the signature, the null check and the assignment, and leave the logic as it is.

Renaming a parameter in C# does not break positional calls. It does break any caller that passes the argument by name, such as filers: x. So I still need to search subclasses and callers for that named-argument form and update them. Nothing new needs testing. A compile plus the existing display tests covers it, though a check that a non-null array still reaches Filters and a null array leaves it untouched would be cheap.